Filtering by text in the data viewer gives wrong matches when the user's text contains an underscore or an opening square bracket. The LIKE pattern treats those characters as wildcards rather than literal text. Separately, building a select template throws when any of its arguments is null. Filter text should match literally, and a null argument should produce empty text.

FilterSqlWhereClause currently doubles single quotes, then doubles backslashes, then puts a backslash in front of each "%". The escape clause appended later tells the ODBC driver that a backslash escapes the next character. Only "%" is escaped, though, so "_" still matches any single character and "[" can open a character range. I want "_" and "[" escaped with a backslash in the same way. The new replacements have to run after the backslash step. Otherwise the backslash just inserted would be doubled and the wildcard would become live again. I put them after the "%" step and update the comment to explain that ordering. "]" does not need escaping, because without an unescaped "[" it cannot close a range.

FilterSqlSelectTemplate passes every argument to FilterSqlWhereClause, and the Replace calls there throw on null. Guarding in the loop and leaving a null argument as null lets string.Format write it as empty text. This keeps FilterSqlWhereClause's documented rule that its clause must not be null. Tests should check that "a_b[c" becomes "a\_b\[c", that an input backslash becomes exactly two backslashes, and that a template with a null argument formats to empty text without throwing.